When an account whose currency is locked is picked in a receipt form, the currency picker is disabled. It then stays disabled when an account without the lock is picked next, so the user cannot choose a currency for that account. The picker should be re-enabled for each account that does not lock its currency.

At present, when an account with a DovizTuru above 1 is loaded in this form, the code sets gridLookUpEditDovizSecimi.EditValue from the account's Dovizturleri entry. If Aktifcari.DovizTuruKilitli is true, it sets Enabled to false. Nothing ever sets it back to true. The control keeps whatever state the previous account left behind. The simplest fix is to reset the state on every load. I will set Enabled to true at the start of the branch that handles a loaded account, before the DovizTuru > 1 check, so the existing lock check can still turn it off. I prefer this to adding an else branch after the lock check. The reset has to cover the local-currency path too, where DovizTuru is 1 or less. An else inside the foreign-currency block would miss that path.

The other receipt form has the same logic and needs the same reset placed after its early return. A test should load a locked foreign-currency account and assert the picker is disabled. It should then load an ordinary account and assert the picker is enabled again. This should be checked in both the producer receipt form and the freelance receipt form.